In the label designer's property grid, the Modo row of a Case8 field offers General and Particular, but picking Particular does not reliably give the field its own Particular mode. The combo appears to offer the barcode element's modes rather than the Case8 field's, so the chosen value may not match the property's type. A Case8 field should take General or Particular from that row just as Case5 and Case6 fields take their font type, and a test should guard this alongside the existing font-type check.

When the property grid is first built for a selected element, it sets up a combo called riModoCase8 for Case8's Normal/Variable mode. Its two items are LN.Elementos.SerieLP.CodigoBarrasLP.MODO.General and .Particular, the same values the barcode combo uses. A CampoCase8's Modo property is probably typed as its own nested enum, CampoCase8.MODO. So when a user picks an item, the grid hands back a value of the barcode enum. Even if the names and numbers match (the comments say 0 and 1), a boxed value of another enum type does not equal the property's value and probably cannot be assigned to it cleanly. The fix is to fill the combo from CampoCase8.MODO. Casting or converting later, in riCombo_SelectedValueChanged, would hide the mismatch and leave the list still wrong.

I also need to check which type riModoCase8 is registered against in DefaultEditors. If it is keyed by the barcode enum, it may never apply to Case8 at all. The shared handlers riCombo_DrawItem and riCombo_CustomDisplayText should still render CampoCase8.MODO values, but that needs a look too.

For the test, I'll widen the existing Propiedades test rather than write a near-copy. It already opens the main form, makes a label, selects a CampoCase5 and calls MostrarPropiedades so the editors exist. Then it sets TipoFont to Windows on a Case5 and a Case6 field by picking from the property converter's standard values. I'll turn its loop into rows of element, property name and wanted value, and add a CampoCase8 row asking for Modo set to Particular. The assertion compares against Enum.Parse on the descriptor's PropertyType. That pins the stored value to the property's own enum type, not just to a name that reads "Particular". I'll rename the test to say it now covers Case8's mode.